The order table row shows an order's reject message through a helper that depends on the ClientApi QuoteCollector namespace. That dependency doesn't belong in the order table. The reject text should still be shown localized, and the row should stop referencing quote-collector code.

When the row model copies an order's fields, it sets RejectMessage by calling TMessage() on order.RejectMessage. That extension comes in through a using for Jalvivex.ClientApi.Data.QuoteCollector. Nothing else in the row appears to need that namespace, so the import exists only for this one call. Other files in the same effort are also dropping stale ClientApi usings. I'll switch the call to ToLocalized(), which probably resolves through one of the framework namespaces the file already imports, possibly Formatting. That lets me delete the QuoteCollector using outright rather than keep a cross-layer import for a single helper.

I still need to check that ToLocalized handles a null or empty reject message the way TMessage did, since most orders are never rejected. I also need to confirm its output text matches, so the reject column doesn't change. A test should pin a rejected order's localized message and an accepted order's blank value.